The Exchange agents log through LogLevels under inconsistent member names. Some use logError and logVerbose, others logERROR and logVERBOSE. The logging levels now use LogError and LogFull. Every call site needs to match that naming so the agents compile and log at the intended levels.

In this address-list collector, the loop logs through LogLevels.logError when a row has a column that does not allow nulls and skips that row. For a successfully added row it logs "Row added: {0}" at LogLevels.logVerbose. Sibling agents spell the same levels logERROR and logVERBOSE. The logging enum now exposes LogError and LogFull, so the old spellings no longer match. Since C# is case-sensitive, every variant has to be rewritten, not just one spelling.

I map the error level to LogError and the verbose per-row message to LogFull. Per-row chatter is the most detailed output, so it belongs at the fullest level. Message text, tokens and control flow stay as they are, including the paging check on nRowsCount % nSQLPageSize. The same rename is needed in the mailbox, anti-spam and other collectors. I'll search the whole project for any leftover old-style names. The check is mainly a clean build, plus a sanity run confirming that "Row added" lines appear only at the full verbosity setting.